The HTML output of a formatted text run breaks inline text. Each run becomes its own block, so runs in one line stack up. Text containing characters such as < or & is read as markup instead of shown as written. Runs should flow inline and display their text literally.

In the Html case, ToString wraps each run in a div carrying the colour style, then adds optional b and i tags and inserts Text exactly as it is. A div is a block element, so a line made of several differently styled runs is split across separate lines when rendered. Because Text goes in raw, any angle brackets or ampersands in the user's text are parsed by the browser instead of being shown.

I want a span instead of a div, because a span keeps the same styling hook without forcing a line break. For the text I'll use System.Net.WebUtility.HtmlEncode, which is already in the framework, so I don't need a hand-written replace chain. The Rtf branch and the colour attributes stay as they are. A test should check that two runs render inline as spans, and that a Text like "a<b & c" comes out encoded, with the bold and italic tags still nested correctly.